The report selection view models have piled up dead using directives and unused type aliases. Their GenerateReport overrides also name the tuple elements differently from one another (success/fileName/report, errorMessage/rendering, downloadReady/content). Tidy this so the code is consistent and easier to read, without changing behaviour.

In AccountsFarmsReportSelectionCriteriaViewModel, several imports look unused: LorvoVel.Domain.Reports, LorvoVel.Shared.ApiErrorHandling and LorvoVel.Shared.Security, plus the AccountDto and FarmDto aliases. The override declares its return as (bool success, string fileName, byte[] report). Sibling view models name the same three-part tuple differently, and two call the string errorMessage where others call it fileName. That suggests the names describe nothing the base method promises.

Rather than pick one naming and force it everywhere, I'll declare every override as the unnamed (bool, string, byte[]). Tuple element names don't affect the type, so any caller of the base method still sees whatever names the base gives. One case needs care: a body that returns a named tuple literal, such as a Task.FromResult with named elements, still converts fine, since element names don't change the type. I'll drop the dead usings in each file I touch, but first check that nothing in those files still refers to those namespaces or aliases. A clean build with no new warnings is the real test. Report generation should behave exactly as before.